View models can't be resolved from the app's dependency-injection container today. Only the services and RootView are registered. Pages therefore can't get their view models, with dependencies, from the container. Any concrete view model in the app should be resolvable without listing each one by hand.

The container setup in AppContainer registers services like Sync and Stores as single instances and RootView as itself, then builds the container. Nothing registers the view model types, so resolving one through Autofac fails. The alternative is to construct view models manually and pass in services, which defeats the container. I could add one RegisterType line per view model, as is done for RootView. But that is easy to forget whenever a new view model appears. Instead I'll scan the AppContainer assembly for types assignable to BaseViewModel, registered AsSelf with the default per-dependency lifetime, so each resolve gets a fresh instance.

The filter must exclude abstract types, BaseViewModel itself included, because Autofac cannot activate them. That requires importing the ViewModel namespace. Callers that currently new-up view models probably should switch to resolving them, and that needs a look. A test should resolve a sample concrete view model and confirm its service dependencies are injected. It should also check that two resolves give distinct instances.